The Subscribe() and Unsubscribe() handlers in the event viewer view model pass a plain, argument-free message through string.Format when they log that the DTMWorks server has shut down. That is pointless work and noise. The logged text should stay exactly the same, as part of a wider tidy-up of redundant code in the event viewer.

Today, when Subscribe() or Unsubscribe() catches FAServerNotFoundException, it calls Logging.Logger.LogInternalMessage with the Informational category and the message "DTMWorks Server has been shutdown.", wrapped in string.Format with no arguments. With no placeholders and no arguments, string.Format just returns the literal. The wrapper adds an allocating and meaningless call, and it invites a reader to look for format arguments that are not there. If someone later adds a brace to the text, the call would throw a FormatException inside a catch block. I'm passing the literal directly and leaving the category, source "EventViewer.EventViewerViewModel" and method names untouched.

This fits the rest of the tidy-up in the event viewer. There I'm also folding away string.Empty initialisations that are immediately overwritten, redundant "? true : false" ternaries, and a temporary that exists only to be returned. There is no behaviour to test beyond confirming that the logged message text is unchanged on a server-not-found exception.